When FTP accounts are added or updated through the data layer, there is no way to hand over the account's creation date, so it cannot be supplied, for example to match the date kept for a site. Callers should be able to pass it, and existing calls should keep working unchanged.

Today AddFTP takes only the user, password, path, permissions, type and login user. It builds a random index and inserts the row. ModifyFTP updates ftppwd, ftppath, ftpqx and uname for a matching ftpuser and ftptype. Neither method accepts a creation date, so a caller that knows the date, such as the site-editing code that carries a date, probably cannot pass it along.

I'll add a trailing optional string parameter to both methods, defaulting to null. Overloads would duplicate the SQL, and a required parameter would break every existing caller, including the BLL's FTPEdit path that the data tests exercise with six arguments. Null has to mean "not supplied", so the current behaviour stays exactly as it is. The method bodies and the BLL wrappers that forward to them still need a look to decide where the value gets written. Tests should pin that six-argument calls still add and modify accounts as before.